The file-move routine in the local disk device works out the destination full path a second time instead of reusing the one it already has, and ends with a null check that does nothing. Please tidy it without changing behaviour: same move target, same return value.

The move routine creates destDir if it is missing. It then calls System.IO.File.Move with a full path rebuilt on the spot through WindowsFileSystem.GetFullPath(Path, destPath). Any exception returns null. After that it calls TreeRemoveFile(orgPath) and TreeCreateFile(destPath), checks the result for null, returns null if so, and otherwise returns the same object. That check adds nothing, because returning the result of TreeCreateFile directly gives the same outcome.

The destination is probably already resolved into the local destName, which is likely also where destDir comes from. Passing destName to File.Move keeps one source of truth, so the directory created and the move target cannot drift apart. Before relying on it, I still need to confirm that destName holds the same absolute path. If it were relative, the move would resolve against the working directory instead of Path. The same kind of cleanup happens in the sibling files, with the redundant casts and the fullName reference.

A test should move a file into a subdirectory that does not exist yet and check three things: the file lands at the expected absolute location, the returned IFile matches destPath, and orgPath is gone from the tree. It should also check that a failed move still returns null.